Sound effects can only be turned off by editing the saved preferences file, because no menu button controls them. Players need a sound toggle in the settings bar next to the other round buttons. It should show its current state, mute effects right away, persist the choice across restarts, and be able to turn effects back on.

Today the sound-effects category is muted only if the stored prefs already hold soundFxOn set to false. The existing test in JobShopTests fakes this by rewriting host.prefsFile with a string replace before running the script, and its comment admits that no menu button changes the setting. I plan to add buttonSound to the settings bar as a round small button with a Button_Sound_On badge. It goes into _subButtons so it opens and closes with the other sub-buttons. Tapping it flips the badge to Button_Sound_Off, writes soundFxOn to the prefs, and mutes the category immediately. I am not keeping the file-editing shortcut, because it tests a path no real user takes.

The test should drive everything through taps. In a first run the toggle is tapped and the themes dialog opened. The screen dump must show Button_Sound_Off, the prefs must store false, the ad command must still appear, and no Dialog_Open sound may play. In a second run the screen is dumped after the first tap, then the toggle is tapped and the dialog opened again. That run must show the off badge before any [sound] line. Dialog_Open must play after the toggle, and the prefs must end up true. This pins down both persistence and turning sound back on.